In the test helper that simulates a new process, each reset swaps in a fresh InboxManager but leaves the old one attached to Aragog's pause and resume events. Stale managers keep saving and checking mail across tests, which can make later tests flaky. Each simulated process should leave only the current manager listening.

NewProcess creates an AragogBehaviour object if none exists, clears ApplicationUtils.persistentDataPath and the ReachabilityChecker instance through reflection, then replaces InboxManager's private static instance with a new one made by Activator.CreateInstance. The InboxManager probably subscribes SaveContentList to Aragog.Instance.OnPause and CheckForMailNow to OnResume. Aragog itself is never reset here, so those handlers outlive the reset. After a few resets, several discarded managers react to pause and resume and write or fetch state that tests don't expect. The unused local read of Aragog.Instance at the top can go, since I'll use Aragog.Instance directly.

The fix is to unsubscribe the current instance's two handlers just before the field is overwritten. Removing a handler that was never added is harmless in C#, which covers the first call. I have not confirmed whether the InboxManager constructor subscribes exactly these two events, so that needs a look. Resetting Aragog itself instead would reach wider than this fix needs. A test should call NewProcess twice, then fire pause, and check that only the newest manager saves.